The Roslyn accessor that opens, reloads and compiles solutions has a few spots that read worse than they should. In three places the result of opening a solution is stored in a throwaway local and then copied into the solution field on the next line. The dictionary that gathers per-project compilations during a cache refresh is called just "dict", which says nothing about what it holds. I'd like these tidied so the code states its intent directly. Behaviour must stay exactly the same: no change to logging, the fallback on failure, revision handling or cache contents.

Right now the accessor assigns `_solution` in three places: after the first `OpenSolutionAsync` call, after the retry on a freshly created `MSBuildWorkspace` in the catch path, and in the reload path that logs the reason. Each time the awaited result goes into a local (`workspaceSolution`, `reopenedSolution`, `reloaded`) that is used only once, to assign the field on the following line. The locals add no meaning and no room for checks, so awaiting straight into `_solution` is clearer and behaves the same. If `OpenSolutionAsync` throws, the field is left untouched either way, because the assignment never runs. The first call's exception still reaches the catch block that rebuilds the workspace. In the reload path the revision bump comes right after the assignment, and the comment explaining that ordering stays next to it.

In `RefreshCompilationCacheAsync` the local `dict` collects one entry per project, null when compilation throws, and is later copied into `_compilationCache` after the cache is cleared. Naming it `compilations` matches the comment above it and makes the copy loop read naturally. I'm choosing a rename over a deeper restructure, such as building straight into the cache. The shape exists for a reason: compile outside any lock, then check the revision and swap in the results. Writing to the shared cache during the loop would break that, so only the name changes.

Nothing outside this method and the open and reload paths is affected. The locals are private to their scopes, and no other file depends on them. No new tests are needed because behaviour does not change. The existing tests should still show three things: a failed first open falls back to a new workspace and still sets `_solution`, a reload bumps the revision after replacing the solution, and a refresh leaves a null entry for a project whose compilation throws.